Report and template paths are built with inconsistent casing: some code uses "reports\invoices", some "reports\Invoices", while the folder is named "Reports". If the application folder sits on a case-sensitive file system or share, the e-way transport layout check and PDF export can miss files that exist. Every path should spell folder names exactly as they exist on disk.

In the e-way form, IsEwayTransportPrintFormatFileExists looks for eway_transport.repx under the application directory plus "\reports\invoices\". The Export to PDF branch then loads it from "\reports\Invoices\". On an ordinary Windows volume both resolve to the same folder. On a case-sensitive location the existence check can return False while the file is present, so export silently falls back to an empty layout. The two strings here do not even agree with each other. I will spell both as "\Reports\Invoices\" and update the comment above the print branch to match. That branch passes only the bare layout name, so it needs no path change.

This is not local to one form. The same lowercase "reports" prefix appears in the user log, notepad, DDR, stock report, TDS challan, GST template and backup code, so I am normalising all of them together. I am fixing the literals in place rather than introducing a shared path helper, to keep the change small. I still need to search the project for any remaining lowercase "\reports" or "\backup" strings. A useful test is on a case-sensitive directory: confirm the e-way existence check finds the layout and PDF export loads it.